In the synchronization job scheduler, a job submitted with a reconciliation session id is labeled as a reconciliation job even when that session is no longer known to the scheduler. Such jobs should count as local actions. Also, when the scheduler stops starting new jobs, it should not keep reporting a finished job as current or stay out of an idle or paused state.

Today the submit path sets `Initiator` to Reconciliation whenever `reconciliationSessionId` is non-empty. A stale or unknown session id therefore gets the reconciliation label, and so do ids from a session that has ended and is no longer tracked. I'll make the label depend on the session being recognized. Either it equals `m_reconciliationSessionId`, or it still has an entry in `m_sessionCompletionStatus`. Otherwise the job is a LocalAction. An empty id still falls to LocalAction. I keep `SessionId` set to whatever was passed in, so the id is still recorded even when the label changes. Checking the completion dictionary as well as the active id is needed so that late jobs from a session still being wrapped up are not mislabeled.

In the method that starts the next job, both early returns leave `CurrentJobItem` pointing at the last job. The pause return does set `State` to Paused. The return taken while reconciliation jobs are still being submitted leaves `State` unchanged. I'll clear `CurrentJobItem` in both branches and set Idle in the reconciliation branch.

Tests should cover three things. First, unknown, active, completing and empty session ids each get the right initiator. Second, pausing leaves `CurrentJobItem` null. Third, pending reconciliation leaves the scheduler Idle with no current job.